The print-page handler in CPITProjectLayout is hard to read. One local variable is named as a height but actually holds the top edge of the pile grid, which is the top margin plus the scaled title height. Another local is computed and never used. I'd like the layout code to say what it means, with no change to the printed output, so later edits to the grid maths are less error-prone.

In PrintDocument_PrintPage, tableHeight is set to Margin.Top plus Titile.Height times Factor. It is then used twice: as the Y coordinate of the first cell rectangle, and subtracted from 297 along with Margin.Bottom and the vertical gaps to get heightDivid. Both uses treat it as a vertical position, not a height. The comment above it already has to explain that "tableHeight is the top of the grid", which shows the name misleads. Next to it, tableWidth really is a width, so the two names look like a matching pair and invite someone to use tableHeight as a height. I'm renaming it to tableTop and cutting the comment down to what the value is. Separately, dpiX is read from graph.DpiX and never used afterwards, so I'm removing it.

This should not change behaviour. The expressions for heightDivid and rect stay the same apart from the variable name. I still need to search the rest of the method for any other tableHeight or dpiX reference, because leaving one behind would break the build. I'm leaving Titile alone even though the name is odd. It is probably a member used elsewhere, so renaming it falls outside this cleanup. A print-preview comparison of a page before and after the rename is enough to confirm the layout is identical.